Visiting a friend by clicking their entry in the friend strip throws away progress made since the last save. Gold earned just before the visit is gone after coming back home. My own farm's state should be saved before I leave it, so nothing is lost by visiting.

Today the friend item's OnPointerClick goes straight to Util.Go with the parsed userId and saves nothing first. Anything changed since the last periodic save, such as extra gold, is lost when the game later loads my farm again. The fix is to call Recv.time_save() just before Util.Go. That click can also happen while I am already on a friend's farm, though. There, saving would send the visited farm's info, order and item data as if it were mine. So time_save itself returns early when Const.Session.userId differs from Const.Session.viewId. Putting the guard inside time_save, not at this one call site, covers every caller, including the timer. I still need to check whether other callers already carry their own guard, which would now be redundant.

The test builds on the existing friend flow. After returning home, it adds 500 gold to UserData.instance and visits from the strip. It checks that the earlier like still shows, then waits past a timed save and clicks back. It asserts that the gold survived. The earlier assertion, that a timed save on the friend's farm leaves my build data unchanged, must keep passing.